The label-setting code cannot be built with the current toolchain. It fails wherever it reads the application's first font family as `My.Application.Fonts.Families.Item(0)`. The same kind of error appears in the table-filling code that indexes a DataTable directly. We want the project to build and run off Windows as well as on it. The safety-factor, API and stiffness-matrix labels should still get the program's own font at sizes 10, 11 and 11.25 in both English and German. Switching language must keep working without the labels changing their look.

The English and German routines in `Sprache` set the font and then the text of each special label: `LabelABV3`, `CheckBoxABV1`, the `LabelAT2` to `LabelAT6` group, the `LabelLT2` to `LabelLT4` group and the six `LabelLSF42` to `LabelLSF47` labels. Each font is built as `New Font(My.Application.Fonts.Families.Item(0), size, FontStyle.Regular)`. The sizes are 11, 10 and 11.25, and the `Chr` codes in the text rely on that font. The grid header in `WirsameVertikalSpannungOutINI` builds its font the same way at size 10.

The cause is the type of `Families`. It is a read-only property on `ApplicationFontCollection` that returns a plain `FontFamily()` array. A .NET array has no public `Item` member; it only implements `IList.Item` explicitly. So `.Item(0)` on the result probably does not resolve as a member, and the compiler rejects it. The same holds for `DataTable(i).Item(j)`: `DataTable` has no default indexer, so the row has to be reached through `Rows(i)`.

The fix I want is the smallest one that says exactly what is meant: `Families(0)`. VB reads this as a call to the parameterless property followed by an array index. It gives the same first family as before without relying on an interface member. I considered adding a shared helper that builds the font, or caching a single `Font` instance. Both would cut the repetition across roughly thirty lines. But they would change ownership and disposal of fonts that each control now holds on its own, and that is not the problem here. LINQ's `First()` would also work, but it adds an import for no gain. So every occurrence in both language routines and in the grid header gets the same one-token change. In the table-filling code, `DataTable(i)` becomes `DataTable.Rows(i)`, including the "Tiefe =" cell at row 0, column 0.

For `My.Application.Fonts` to exist at all, `MyApplication` needs a `Fonts` member that is filled at startup. I am making it a read-only `ApplicationFontCollection` and loading the DejaVuSans resource into it in the `Startup` handler. Off Windows, libgdiplus cannot measure a family from a `PrivateFontCollection`. So on `PlatformID.Unix` the `Families` property hands out new `FontFamily` objects created by name. That probably requires DejaVu Sans to be installed on the machine, since constructing a family by name for a missing font throws. I should note this for whoever packages the program.

Edge cases: if the collection were empty, `Families(0)` would throw an index error, just as `.Item(0)` would have. The comment in the grid code already states that the collection must not be empty. Loading the font at startup, before any form is created, covers this. On Unix each call builds a fresh array and fresh families, so every label gets its own family object. That is harmless at these call counts. Positions, texts and sizes in both language routines stay as they are. That includes the German `LabelLSF44` and `LabelLSF45` texts, which carry one more `Chr(225)` than the English ones. Other places in the project that index `Families` or a `DataTable` the old way still need a look.

A test should first pin down that the project compiles. After startup, `My.Application.Fonts.Families` should have at least one entry. Running the English and then the German routine on a `ProjektMaske` should leave `LabelAT2` at size 10, `LabelABV3` at 11 and `LabelLSF42` at 11.25, all with the same family name in both languages. The two table fillers should write their values into the expected rows.